The production-line search box and the procedure search box each build the same layout by hand: a title label on the left, a text box filling the rest, a Title property, a Text override, resize logic, and a search on leaving the field. The search method is also named differently in each, SearchLine versus SearchProcedures, so callers and tests have to know which box they hold. We want one shared behaviour for titled search boxes, with the same public way of triggering a search on both. Layout and validation fixes should then apply once, and the lookup logic of each box should stay as it is.

Right now dkproductionLineSearchBox and dkProcedureSearchBox both derive from UserControl and each owns a private Label _title and TextBox _text. Each constructor sets the label to AutoSize at location (0, 4), hooks _text.Validated to its own search method, and adds both controls. Each has a Title property whose setter calls OnResize so the text box moves when the label width changes, a Text override that forwards to the text box, and an OnResize that places the text box at PreferredWidth + 4 and sizes it to the remaining width, clamped at zero. The two copies are the same except for the method that Validated calls and the extra auto-complete setup in the production-line box.

The duplication means a layout tweak or a change to when searching happens has to be made twice and can drift apart. The differing names, SearchLine and SearchProcedures, also stop any code from treating the two boxes alike. The UI test calls line.SearchLine() directly to make sure the production line is fixed before clicking save.

I'm going to pull the shared part into an abstract base, TitledSearchBox, derived from UserControl. It holds the title label, a protected readonly InputBox text box, Title, the Text override, OnResize, and an abstract Search() that the constructor wires to InputBox.Validated. Each concrete box then only overrides Search() with its own lookup. I prefer an abstract method to a virtual no-op or an event, because every titled box needs a search step and the compiler should make that clear. The text box stays protected and not public, so the production-line box can still set AutoCompleteMode, AutoCompleteSource, the Enter handler that loads candidates, and the BackColor that IsMustInput reads, without giving outside callers the inner control. Composition through a helper class could also remove the duplication, but the Text override and OnResize belong to the control, so inheritance fits better here.

Some details need care. The base constructor hooks Validated to a virtual call. That is fine because the lambda runs only when validation happens, long after the derived constructor is done. The production-line constructor shrinks to the auto-complete setup and the Enter handler, and the procedure box has nothing left to do in its constructor, so I drop it. The Search bodies stay the same apart from using InputBox: the production-line search still trims the text, matches code or name, sets ID, code and name or clears them, and writes the name back. The procedure search still splits on commas and joins what it finds. Title still calls OnResize, which is now in the base, so the layout works as before.

Callers must change. Anything that calls SearchLine or SearchProcedures needs to call Search instead. The test in SystemModule.Tests that calls line.SearchLine() becomes line.Search(). Other forms that call these methods, or designer code that reaches into _text, probably exist and still need a check across the project. Designer files that instantiate these controls should keep working, since the public Title and Text members stay and the class names do not change.

For tests, the existing save-flow test should still pass after setting Text to "一号线", calling Search(), and getting the "请输入配置明细。" message, which shows the line is still resolved. I'd also like a check that the two controls still lay out alike: after setting Title and resizing, the input box sits at the label's preferred width plus 4. Another check should confirm that leaving the input box still triggers the search on both controls.